The storage layer mishandles damaged or unexpected data. If a storage item's description names a collection that does not exist, the lookup throws instead of reporting that nothing was found. If a data file ends partway through a value, the loader still decodes it. If a record's description cannot be resolved, the parser keeps going from the wrong position and reads lengths from inside that record. Backups written over an existing file keep stale bytes at the end. Restore can delete the database before confirming the backup file can be opened. Loading, backup and restore should fail cleanly and never corrupt or lose data.

Several paths here assume well-formed input. When the description lookup splits "name:index" and calls GetCollection, it calls GetDataById on the result without checking it, so an unknown collection name throws a null reference. I'll return null, which is already this method's "not found" answer. In the long-array reader the loop only stops when Read returns 0. A short final read still goes to BitConverter.ToInt64 and yields a value built from partial or leftover bytes. The right stop condition is read < temp.Length. That also covers the zero case and drops a truncated trailing value.

The record parsers are worse. When a description cannot be resolved, the existing comment says the header and data are not skipped, so the next length is read from inside the current record and everything after it is garbage. I could try to skip the record instead, but its size is only known through the description I failed to resolve. Stopping the loop is the only choice I trust. It still returns the index reached so far, and the log message stays. The other parsing loop has an equivalent unhandled branch that just falls through, so it gets a break too. I still need to check that callers handle a partial index correctly.

For backup, FileMode.OpenOrCreate does not truncate, so a shorter archive written over an older one keeps its tail. FileMode.Create fixes that. On restore, the code makes a safety archive and then deletes the whole database folder recursively. If request.BackupFileName is missing or locked, the failure comes after the delete. Opening the file for read before the delete makes that failure happen first. Tests should cover an unknown collection name returning null, a file whose length is not a multiple of eight, an unresolvable record stopping parsing, overwriting a larger backup, and restore with a missing backup leaving the database intact.